The ribbon item classes keep their layout state in fields with short names that say nothing about what they hold: the item's whole layout rectangle, a group's caption-text area, a flag for whether a group button draws its image, and that image's rectangle. Anyone working on separator painting, group layout or key-tip placement has to trace each assignment to learn what a field means. These fields should have names that describe their contents, applied the same way in every item class that uses them. Layout, painting and popup placement must stay exactly as they are now.

The separator item keeps its slot in `ml`. `ComputeLayout` sets it from the left, top, width and item height it is given, and `Paint` reads it in both branches. In the Office2010 branch it becomes the shrunken rectangle `r` and also sets the bounds of both vertical gradient brushes. In the other branch the two one-pixel lines are centred on it, from Y plus 6 down to Bottom minus 7. Nothing in the name says it is the item's full bounds, so readers have to infer it. The same field is used by the quick-access group button, the ribbon group item and another separator, and the group item assigns `dialogBox.ml` directly. So it is probably a field shared through a common base class, and I will rename it to `areaBounds` everywhere at once. I will also rename the group-only fields: `mm` to `textAreaBounds`, and, in the quick-access group button, `mv` to `drawsImage` and `c` to `imageArea`.

I could add a descriptive property over the old field instead, but the group item calls `dialogBox.ml.Offset(-1, 3)`. `Rectangle` is a struct, so calling `Offset` on a property's return value would move a copy and silently drop the Office2010 nudge of the dialog-launcher button. Keeping a plain field with a new name keeps that in-place mutation working. Leaving the old names beside new aliases would only add confusion.

Every reference must move together, or the build breaks. That covers the declaration, the separator classes, the quick-access group button's layout, arrow drawing, popup positioning and key-tip math, and the group item's layout, key-tip point and `ComputeFrom` assignments. The compiler will catch most misses. Any reflection, designer code or serialization that looks these fields up by name still needs a look, because the compiler will not flag those. The expressions and the values they compute stay the same, including the separator ignoring its precomputed Width and the gradients spanning the full rectangle rather than `r`.

Because behaviour must not change, a test should compare the results of a fixed layout pass before and after the rename. The separator's bounds should match the arguments passed in, and the Office2010 and classic separator lines should fall on the same pixels. The group's dialog button should keep its offset rectangle under Office2010, and key-tip points and popup anchors should not move.